Two export rules break with no error on MariaDB. Re-sending one location wipes out siblings whose ids start with the same text. Sending "F.h1" on its own deletes "F.h10". The breeder cache report also fills its average-last-day column from the wrong batches, so the finished batches of a house do not show their own day counts. Both should match what the data says: an upsert touches only the rows it names, and each report row takes the last day of the finished batch it stands for. Both need regression coverage against a real database.

Today the location upsert works in two passes. It first removes every row whose id matches "LocationId%" through LIKE, then inserts the list. The comment above it already admits the side effect: "F1" also removes "F10", and an underscore or percent sign in an id acts as a wildcard. For farm and house ids like "F.h1" and "F.h10", re-sending one house silently drops the other. The fix is to delete by equality on locationid and pass the bare id. A location in the list is still rebuilt from the list alone, but nothing else goes with it. I don't want to keep the prefix match and escape the wildcards instead. The prefix behaviour is the bug itself, because "F.h1%" catches "F.h10" with no wildcard characters in it at all. Once the delete no longer uses LIKE, the comments about prefix-matched child rows become false, so they have to be rewritten.

The batch read path builds its query with a @location parameter but never binds it. I'll bind "%" there so an unfiltered read returns every batch. That is probably why a bare GetAllBatches call cannot be trusted yet. Checking that it returns both inserted batches guards the report test's setup.

In the cache report, the two category rows for a house take GetAverageLastDay(bl). What they should summarise is the batch set they were built from, so the argument becomes batches. The key12 averages also go through the _FL variant while their neighbours use GetAllHouseKYonBatch, so that call should switch too. In the first/last day calculation, the lookup for a day's first valid value and the time span between the first and last values read TimeStamp. The rest of the loop works on KvTimeStamp, so both places should use KvTimeStamp. Nearby, two small things need fixing. The index-exists queries count every index on tblkeyvalues and tblkeyinfos, so a primary key alone makes them look indexed; they need to filter on idx_keyvalues and idx_keyinfos. And the catch around keyinfo index creation has to set success to false so a failed attempt is not reported as success.

Edge cases I want covered: a house id that is a string prefix of another, re-sending a location on its own, and two finished batches of one house with different day numbers and end dates. The report rows for that house are ordered by SelectBatch and restricted to Ref=0. The newest finished batch should carry its own day count and the older one its own, not a shared or swapped value.

The tests run against MariaDB in a throwaway database that is dropped in a finally block. In the existing upsert test I'll insert "F", "F.h1" and "F.h10", then upsert "F.h1" alone, and assert that all three ids remain. A new test sets up a farm, a house under it and a breeder application. It inserts two finished batches, 40 days long ending 100 days ago and 20 days long ending 10 days ago, and checks that GetAllBatches sees two. Then it runs the cache report for "F" and asserts AvgLastDay for Ref=0 ordered by SelectBatch reads 20 then 40.